The top (facing) profile calculation in the model runs even when the editor's data cannot give a meaningful result. This happens when neither wind nor weight load is selected, or when a selected load has a zero or negative step. The user should get editor messages that name the missing load or the bad step instead of a calculation on empty or zero loads.

Right now, once the earlier checks in this method pass, it goes straight to a new TopCalculator and computes Result1, and Result2 when the wind data has an angle zone. Nothing checks that the profile actually carries a load. With IsWind and IsWeight both off, or with a ticked load whose StepWind or StepWeight is zero or below, the calculator still runs. That is worse now that TopCalculator hands the step values into the first-version weight, ice and top-profile calculators through the common data. The result would be zero loads or nonsense numbers.

I'll gate this the same way as the checks just above it. I add CalculationStatus flags for "no load", "wind step" and "weight step". The no-load case also gets an InvalidTopSchemaData flag so the editor can highlight it. I return early if any flag is set. The step checks apply only to a load that is ticked. The new enum members and the editor messages for them have to be added in their own files. A test should confirm that unticking both loads, or setting a step to 0, gives these statuses and produces no result.